The technology editor reads the speed and voltage range for CRC06, CRC07 and the 2.2 kW and 5 kW spindles from the wrong places in DAT.A.BaeValues. It picks up the common defaults, not the units' real ranges. It should read the same places that the editor's other piece uses for these units, so both parts agree.

At the moment BAEArray maps CRC06 to 6, CRC07 to 7, C2_2KWRUDEX to 8 and C5KWAXIMA to 9. The summary says InitBAEs fills these places with the common defaults and no other unit uses them. So any range read through the enum comes out as the generic defaults, not the controller's or spindle's own values. The other piece of the editor, frmTechnologiedateneditor_erw.21, addresses the same units by number at 3, 4, 5 and 10. These two mappings disagree, so the two halves of the editor can show or save different ranges for the same unit.

I am pointing the enum at the places that piece already uses. I am not changing InitBAEs to fill 6 to 9 with real data, because the other piece already relies on 3, 4, 5 and 10. The odd jump from 5 to 10 for C5KWAXIMA is intended, and the doc comment needs to say so. I still need to check that every user of BAEArray indexes BaeValues directly through these values and never through a hard-coded 6 to 9. A test should check that the range the editor reads for each of the four units matches the data stored at 3, 4, 5 and 10.